In the accessory pricing path of SmartSelect, the discount check crashes when there is no pricing header data (the header table is null or has no rows). The accessory line should then be priced without the header-level discount, not throw an exception that breaks the whole calculation.

Right now the discount branch reads pricingHDR.Rows[0]["DiscountType"] and DiscountApplicableOn straight away. When pricingHDR is null this throws a NullReferenceException, and when it has zero rows indexing Rows[0] throws. Both can probably happen when no pricing header exists for the item. The comment above the branch says this discount works on the extended price after the accessory quantity. With no header there is no discount to apply, so skipping the branch gives the right behaviour.

I'm adding a null check and a Rows.Count > 0 check at the front of the existing condition. Short-circuit evaluation stops any Rows[0] access when either guard fails. I'm not wrapping this in a try/catch, because that would also swallow real format errors from Convert.ToInt32. The saved-row branch mentioned in the comment probably indexes pricingHDR the same way and still needs a look. A test should cover a null header and an empty header table, and check that the accessory price comes out with no discount. It should also check that a header with DiscountType 101 still applies the discount.